The Android receipt and expense editing screen no longer builds against the current core library. It still uses old names for the container type, attachment type, receipt status, transfer action and store type values. It also imports namespaces the project no longer uses, and the Fetch Expenses action reads its organization id from an unclear `pk` variable. The screen should compile again and keep its behaviour: the same menu visibility, OCR targets, share, hand-over and take-back flows, store selection and status updates. Sibling screens are being moved to the same vocabulary at the same time.

Right now this activity is written against enum names the core library no longer uses. It checks `_containerType` against `CustomFieldContainerType.Erecord` and `Receipt`. It looks up pictures with `Content.AttachmentType.EReceiptPicture` and `Picture`, compares receipt status to `StatusType.OutgoingTransfer` and `Resolved`, and sets it to `Completed`. It sets transfer actions to `ActionType.OutgoingTransfer` and `IncomingTransfer`, and it splits store results on `StoreType.LocalSearch`. The sibling activities are moving to `EXPENSE_RECORD`, `RECEIPT`, `ATTACHMENT` and similar upper-case members, so this file has to speak the same vocabulary or the project will not compile. Even the container type is inconsistent today: this file says `Erecord` and a sibling says `ExpenseRecord`. That alone points to stale references rather than one deliberate name.

The fix is a direct rename, keeping every condition's shape. An expense record becomes `EXPENSE_RECORD` and a plain receipt becomes `RECEIPT`. The verification picture on an expense record becomes `AttachmentType.RECEIPT_VERIFICATION`, and the receipt's own picture becomes `AttachmentType.RECEIPT`. A handed-over receipt's status becomes `StatusType.TRANSFER`, with the hand-over and take-back actions as `ActionType.HAND_OVER` and `TAKE_BACK`. The external store search result becomes `StoreType.FOURSQUARE`. The close-time status step also needs care. The status the code now calls `Resolved` maps to `NEW`, and `Completed` maps to `NORMAL`, so an untouched, non-new receipt still moves out of its fresh state when it is closed. I would rather map these one to one than rework the logic, because the logic itself is not what is broken.

I considered adding compatibility aliases in core so this file could stay as is. That would keep two names per meaning alive. The other screens are already being rewritten, so aliases would only postpone the same work and leave the codebase mixed.

The unused imports also go: the `remote` namespace, the ViewPagerIndicator package, the face-tracker sample and the OpenCV namespaces. Nothing in the parts of this file I am editing relies on them. Before dropping the package references I still need to check the rest of the file and the project. The Fetch Expenses handler passes `pk.Id` as `param_organization_id`, and `pk` is unclear. I will use the activity's `_organization` field instead. I need to confirm that `_organization` is assigned before that menu item can be tapped. The item is only visible for expense records with a card transaction, so the organization is probably loaded by then, but I have to check rather than assume.

The edge cases are mostly about picking the right attachment type in each branch. When OCR runs, or a picture comes from the camera or gallery, an expense record must use the verification picture and a receipt must use the receipt picture. Mixing these up would compile fine and silently pick the wrong image, or none. The remove-item visibility expression, the `content?.Identifier < 0` share guard and the `IsCustomerCreated` OCR guard stay untouched. The store branch must keep its asymmetry: external results keep the store but skip clearing the icon, identifier and name.

For verification, the first check is that the Android project builds with the current core. Beyond that, tests should pin down several behaviours. OCR picks the receipt picture for receipts and the verification picture for expense records, and share picks the receipt picture. The cancel and share menu items hide or show according to the `TRANSFER` status. Hand-over and take-back set `HAND_OVER` and `TAKE_BACK`. Closing an unchanged receipt in `NEW` status saves it as `NORMAL`. Fetch Expenses sends the organization id from `_organization`.